The generated karaoke UI doesn't behave. When the script creates its own Canvas, its buttons don't react to clicks, so Start Karaoke can't be pressed. Speech requests reach the TTS server without the lyric, speaker or language, so no usable audio comes back. Stopping the song doesn't reliably stop the speech step already running. Every line also leaves its old audio clip in memory. I want clickable buttons, real request payloads, a stop that halts everything, and each lyric staying on screen until its clip has finished playing.

When the component has no Canvas, the setup adds one in ScreenSpaceOverlay mode but nothing that raycasts against it. Without a GraphicRaycaster the EventSystem can't hit the generated buttons, so clicks do nothing. I'll add the raycaster in the same branch that creates the Canvas. A canvas this object already has is left alone, as it is now, and the comment should say that the raycaster comes with the new canvas.

The request body is built with JsonUtility from TTSRequestData, whose data field is object[]. JsonUtility can't serialize an array of object, so the field is probably dropped and the server gets no lyric, speaker or language. The values are all strings, so string[] is the correct type. TTSResponse has the same problem, so it changes too. The code that reads the response probably treats the entries as strings already, but that still needs a look.

The singing loop waits on StartCoroutine(SingLineToTTS(...)). That makes the TTS step its own coroutine, so StopCoroutine on singingCoroutine stops only the outer loop. The inner request and playback keep running. If the loop yields the enumerator directly instead, the step runs as part of the outer coroutine and stops with it. Resetting isSinging stays in place, and I'll update the comment in the stop path. Each successful download also assigns a new clip without destroying the previous one. Destroying the old audioSource.clip just before replacing it keeps memory flat over a song. Play() is called right after the assignment, so the clip being destroyed is never the one playing.

The test should click Start Karaoke on a generated canvas. For each line, it should wait until that lyric is marked and a new clip is playing, check that the clip has real length, and assert that the previous line stayed up for at least the previous clip's length. Tracking that length separately, starting at zero, lets the check run on the first line too, instead of skipping it when there is no previous clip. The test then ends on the finished message.